The code that looks up a script's private static event by a "Type.Event" name is copied in two places: the reset in Play and an assertion in PlayerStartTests. Both should share a single lookup so the tests check exactly what the reset clears.

In Play, the reset loop walks a list of "Type.Event" names such as "UdpServer.CallBackAction". For each name it splits on '.', gets the type from the SingletonManager assembly, and gets the field with BindingFlags.Static | BindingFlags.NonPublic. It then sets that field to null. PlayerStartTests repeats the same split-and-reflect code inline, with fully qualified System.Reflection names, so that it can assert each field reads back null. If the lookup changes in one place and not the other, the test could pass while checking a different field than the one the reset cleared.

I'll move the lookup into a public static helper on Play that returns the FieldInfo. The reset calls SetValue on it and the test calls GetValue. The helper returns the field rather than a value, so both sides can use it. Behaviour stays the same. A name with no '.' or an unknown type still fails with an exception, as it does now. The existing test that asserts the fields are null after reset already covers the helper.